The #region labels in the ReadOnlyStatusIndicator class are unreadable garbled characters. They show up in the editor's outline and in code review, so nobody can tell what each folded section holds. Please give every region a clear English label that describes its contents. Behaviour must not change, and the file should read cleanly for anyone maintaining the status bar panel.

ReadOnlyStatusIndicator is a StatusBarPanel that also implements IReadOnlyStatusIndicator. Its members are grouped into #region blocks, and several of those labels are unreadable character strings. I won't try to work out what they were meant to say. I'll name each region after what it actually contains: the four string constants (TextReadOnlyOn, TextReadOnlyOff and the two tooltip texts) become "Constants", and the two Icon fields plus the applied flag become "Fields". The lone components container becomes "Designer variables", the parameterless constructor that sets applied to false becomes "Constructor", and the Dispose override becomes "Clean-up". The region around InitializeComponent becomes "Component Designer generated code", which matches the usual designer wording.

Region directives are ignored by the compiler, so this changes only text. Every constant value, field and method body stays exactly as it is. I'll still read the rest of the file for any other region or comment with the same kind of damage that I haven't covered. No behavioural test applies here. The real check is that the class still compiles and that the designer still opens and regenerates InitializeComponent without complaint.